After a playback stall, the player reconnects and audio starts flowing again, but the state stays at Connecting. It never goes back to Playing, and the fade-in never runs. The UI should show Playing again and fade the audio back in once real audio resumes after a stall reconnect.

Today the health check sees position advance, resets lastPos and stallDeadline, and calls OnFirstAudio only when everPlayed is false. OnFirstAudio is documented as the only place Phase becomes Playing. A stall reconnect probably sets CurrentPhase back to Connecting without clearing everPlayed. When audio resumes, nothing moves the phase forward, so the player sits in Connecting and stays silent or at reduced volume, with no change event fired.

I don't want to route this through OnFirstAudio, because it also clears round and stall state, and that is meant for a brand-new start. So in CheckHealth's position-advanced branch I'll add an else case: when everPlayed is true and CurrentPhase is Connecting, set Playing, call StartFadeIn and FireChanged. I'll also reword the OnFirstAudio summary so it no longer claims to be the only place. A test should stall after first playback, advance the position, and check that Phase becomes Playing, that fade-in starts, and that a change event fires exactly once. It should also check that normal advancing while already Playing fires no extra event.